The terrain grid code and several nearby rendering and gameplay routines are hard to read. Their locals are named num, num2, num3 and so on, and they carry casts that do nothing. Some code computes values that are never used, such as counters that are only ever incremented and transform results that are thrown away. Anyone trying to understand or tune the grid's index layout, its height sampling or its line shading has to decode each variable first. Please make this code readable, with names that say what each value means. The rendered output and game behaviour must stay exactly the same.

The grid class builds two index buffers once. lineListIndices holds the horizontal segments, numbered i * (xsize - 1) + j, followed by the vertical segments starting at a fixed line number of 1064. triStripIndices holds a serpentine triangle strip that walks each row pair left to right and then right to left. Every frame, Render snaps the camera look-at point to the grid and clears heights. It then walks the window of rows and columns around that point, sums GetHeightModifier from every object whose effect box contains the sample, and writes position and colour into vertices. Every one of these steps uses anonymous locals, so the intent is invisible.

The cause is naming rather than logic. The names I want follow from what each value is. In the index loops, num is a line number, num2 is the first vertical line and num3 is the running position in the strip, so they become line, firstVerticalLine and stripIndex. In Render, num3 is the row's world z, num4 is a divisor guarded against values near zero, and num8 is the vertex index. num9 accumulates height, num7 is the half period of the shading wave, and num12 is the shade factor. num6 is reused: it first holds a rounded ratio and then the row's phase offset. I am keeping that reuse and naming it rowPhase after its final meaning, rather than splitting it, so the arithmetic order stays exactly as it is.

I am not restructuring anything. The index layout, the Math.Abs(j) + i > 12 cutoff, the 2001f substitute used when z lies strictly between -0.5 and 0.5, the 3319f and 3571f constants and the colour formula all stay exactly as they are. The counters num and num2 in Render are incremented and never read, so I am deleting them. The casts need care. Math.Round on a float already binds to the double overload through implicit widening, because float to decimal is not implicit, so dropping (double) changes nothing. i * gridSize already promotes to float, and vec.X is already a float.

The edge cases are really about overload and promotion semantics. Removing a cast must not change which method is chosen or when rounding happens, and I have checked each case above. The loop variable in the object walk becomes obj, and its null-terminated Next traversal is unchanged.

The same cleanup applies to the companion files. Two Render paths call Vector3.Transform through the view and projection matrices and discard the result, before Viewport.Project does the real work. Those calls are pure and can go. The planet update builds vel and reads DrawMin and DrawMax without using them. I will remove those too, but DrawMin and DrawMax still need a look to confirm they have no side effects. The casts (int)ownerGod and (byte)trans are probably no-ops given the declared types, and I will confirm that before dropping them. The other changes are pure renames, apart from dropping a (float) cast on Vector2.Dot, which already returns float: verbosePos becomes origin, bFixed becomes bRetarget, gridHalf becomes gridSize (it is the full grid size), pp becomes oldPopulation and bIsPlayer becomes hasPlayerPlanet.

A test should pin down behaviour, not names. For fixed xsize and zsize, the contents of lineListIndices and triStripIndices should match their current values element for element. For a fixed camera position, object list and lineMove, Render should produce identical heights, vertex positions and vertex colours. That includes rows where z falls inside the ±0.5 band and vertices beyond the cutoff of 12. Screen projections for the overlays should also be unchanged.